The lookup linker hands out lists and fields whose site and web are already disposed before the caller gets them. `GetLists`, `GetList` and the field lookup all return objects that the rest of the tool then uses to read fields, reach the parent web and save changes. That only works by luck, and it breaks once SharePoint needs the underlying web again.

There is a second problem. After a link attempt, the web's unsafe-updates setting is restored only when the field is actually linked. In every other case it is left switched on.

Both should behave predictably. Returned lists and fields must stay usable, and the setting must always be returned to what it was.

Today `GetLists`, `GetList` and the field-returning helper each open an `SPSite` and an `SPWeb` inside nested `using` blocks. They look up the list or field and return it after both blocks have closed. The code even carries a comment saying the `SPList` objects outlive the site and web that were disposed. Callers then go on to use those objects. The linking method reads `list.ParentWeb.AllowUnsafeUpdates`, writes it, and calls `list.Update()`. So every later step runs against a web whose lifetime has already ended.

The cause is simply scope. The `using` blocks tie the site and web to the helper's call, while the objects built from them are meant to live for the caller's whole operation. I could change every helper to take an already-open `SPWeb` from the caller, which would make ownership explicit. That would ripple through every call site, and those still need a look. The smaller change is to stop disposing in these helpers: open the site and web, keep the lookups and fallbacks exactly as they are, and return. Each helper gets a comment saying the site and web are left open on purpose. The cost is that nothing disposes them afterwards. This is probably acceptable for a tool that runs one batch and exits, but it is a trade-off I am choosing knowingly.

The lookup logic itself stays the same.
- `GetLists` still swallows the exception from `lists.Add`, so a second list with the same title is skipped.
- `GetList` still tries the title indexer first. It then falls back to `GetList("/Lists/" + name)` with spaces written as `%20`, and finally retries the indexer.
- The field helper still resolves the list the same two ways. It tries `GetFieldByInternalName`, then `GetField`, then the `Fields` indexer.

Only the nesting flattens once the `using` blocks go.

The second fix is in the linking method. It saves the current `AllowUnsafeUpdates` into `isUnsafeUpdate` and forces the setting to true. It puts the old value back only inside the branch that does the linking, right after `list.Update()`. When that branch is skipped, the web keeps unsafe updates on. The existing comment even admits this. I will move the restore to just before `return BHasBeenLinked`, so it runs whether or not the column is linked. I will also rewrite the comments on both sides to match. This only holds while the web is still alive at that point, which is why the disposal fix has to come first.

Some edge cases remain.
- If both list lookups in the field helper throw, the exception propagates as before. The site and web simply stay open as well.
- An exception thrown inside the linking branch still skips the restore, since nothing wraps it in `finally`. That deserves a separate look rather than being folded in silently.

Elsewhere, the file reader now rethrows instead of returning an empty string, and the `BatchProcessor` doc comment is updated to match. Those changes sit alongside this one, but they do not touch the logic here.

Tests should pin down a few things. A list returned by `GetList` or `GetLists`, and a field returned by the field helper, must still allow reading fields, reaching `ParentWeb`, and calling `Update()` after the helper returns. When a link attempt leaves `BHasBeenLinked` false, `AllowUnsafeUpdates` on the web must equal its value before the call. When the field is linked, it must be restored too, and the method must return true.